The enum serializers in this file write each wire number wrapped in a redundant cast. Every case for FunctionTriggerType, MissionResult, LeaderboardType, RESTResultEnum and TimerType reads like ProtoBuf.ProtoWriter.WriteInt32((Int32)5, dest), even though the literal is already an int. The casts add noise to long switch blocks and make the wire numbers harder to scan and check against the enum declarations. The literals should be written plainly. The bytes on the wire, the default branches that throw on unknown values, and the explanatory comments must stay exactly as they are.

Each of these serializers writes a field header with WireType.Variant. It then switches over an enum value: value.Key for the FunctionTriggerType and TimerType pairs, value.Value for MissionResult, and value itself for LeaderboardType and RESTResultEnum. Each known member maps to an explicit integer passed to ProtoWriter.WriteInt32, and every literal is prefixed with (Int32). The default branch calls ThrowEnumException, so an out-of-range value, such as one produced by an unchecked cast, throws instead of emitting an unmapped number.

The (Int32) prefix does nothing. An integer literal like 0, 9 or 90 in C# is already of type int, which is what Int32 names, so the cast compiles to the same constant. It is pure clutter, and in a block like the TimerType switch, where the numbers deliberately jump from 8 to 22 and from 25 to 30, the clutter makes it harder to confirm that each number matches its member's declared value. Dropping the prefix leaves just the member name and its wire number side by side.

I could also replace the switches with something shorter. Casting the enum directly, as in (int)value, is one option, or some lookup table. I'm not doing either. The explicit switch is what makes the default branch reject undeclared values, and the comment on the FunctionTriggerType switch states that intent outright. A direct cast would silently write any integer. So the mapping stays case by case, and only the literal's spelling changes.

Nothing about behaviour should move. The field numbers (1 for the key and 2 for the MissionResult value, as the headers read) and the wire types stay the same. The mapped numbers stay the same too: 0 through 9 for FunctionTriggerType, 0 through 3 for MissionResult including MAX, 0 through 2 for LeaderboardType, and 0 through 15 for RESTResultEnum. TimerType keeps 0 through 8, then 22 through 25, then 30 through 90 in steps of ten. The comments about MAX round-tripping and about the TimerType gaps remain accurate and stay put. The one thing to guard against while editing is accidentally altering a digit. I'll compare the numbers case by case before and after.

This only touches the writer side of the switches. The matching reader logic elsewhere in the file probably has similar casts on its own integer cases. Those may deserve the same treatment for consistency, but they don't need to change for this to be correct, and I'll look before deciding. The using of JALRINIX.Shared.Models is still needed for the enum types. Whether System is still needed depends on whether anything else in the file uses Int32 or other System types, which I'd confirm rather than assume.

For tests, the useful thing to pin down is byte-for-byte output. For each enum, serialize every declared member and assert the exact variant written. That matters most for the TimerType members around the gaps: RESERVED_8, RESERVED_22, RESERVED_25, SEC_30 and SEC_90. It also matters for MissionResult.MAX writing 3. A round-trip test per member should still pass. For each switch, a value outside the declared members, for example an unchecked cast from an unused int, should still hit ThrowEnumException rather than writing anything.